When single-instance mode is off and a window with unsaved edits opens another PDF, the file goes to a new instance. The original window then loses its modified flag, so its unsaved changes can be closed without any save prompt. The original window should stay marked as modified.

Right now the open routine ends by setting fPDFCreactiveX.Modified to 0 on every path. That includes the else branch that calls OpenInNewInstance(aFileName). The comment there even says opening never leaves the window dirty. That holds when the document is loaded into this window, since the freshly opened file really is unmodified. It is wrong when the file is handed off to another instance, because this window's document hasn't changed and its edits are still unsaved. The fix is to clear the flag only inside the branch that loads the file here, next to the TextTouchUp ReportState reset, and leave the hand-off branch alone. A flag save and restore around OpenInNewInstance would also work, but it is needless: the hand-off never touches this document.

The test covers this case. It uses App with Prefs.SingleInstance = 0, inserts a page through insertPageAfterToolStripMenuItem, and then calls Em.OpenPDFDoc on a new file. It asserts that the page count is still 2 and that Em.IsDocumentModified is still true. The existing tests for the in-window open path should keep passing, since the flag is still cleared there.